The color parser turns CSS color strings (rgb, rgba and the 3-, 4-, 6- and 8-digit hex forms) into a four-part array by rewriting the string into array source text and running that text as script. Parsing a color should not execute code: it is indirect, it depends on script evaluation being available, and anything the pattern fails to rewrite is passed straight through and run. Please have these color strings read as plain data, with the same component values and ordering as now, including alpha, for every supported format.

Right now each branch of the color parser does the same thing. It matches the input against a format-specific regular expression, replaces the whole string with a template such as ['$1','$2','$3','1'], and passes the result to Script.Eval. The returned object is cast through object to string[]. For the 8-digit and 4-digit hex forms, the leading pair becomes the alpha component. It is moved to the end and then converted with Number.ParseInt(a[3], 16) / 255.0, trimmed to four characters. The transparent case is handled separately and is a literal array of zeros.

The weak point is the evaluation step. ReplaceRegex returns the original string unchanged when the pattern does not match. So for input like "rgb( 1, 2, 3)" with a space after the parenthesis, or percentage components, the text handed to Eval is the raw color string. It is then run as script, which ends up as an attempt to call an unknown rgb function. More generally, building source code from a value and executing it is the wrong tool for what is really just building an array of strings. It also ties this code to eval being permitted in the page.

The templates already produce an array literal. The smallest reliable change is to make that literal valid JSON and read it with Json.Parse. JSON needs double-quoted strings, so every template switches from single to double quotes, escaped inside the C# string. The captured groups contain only digits, dots or hex characters, so nothing inside them needs escaping. Json.Parse is typed as returning an object, so the cast can go straight to string[] without the detour through object. Json lives in System.Serialization, so that namespace has to be imported at the top of the file.

I could instead drop the rewriting and use a match with captured groups, building the array in code. That would be a bigger change across six branches, and it would touch the alpha reordering logic. Keeping the regex-and-template shape keeps each branch recognisably the same, and limits the risk to quoting.

On edge cases: when a pattern fails to match, Json.Parse now throws a syntax error instead of running the text. The parse still fails loudly, so callers that relied on an exception see one. A quieter fallback would be a separate decision. The two hex-with-alpha branches still index a[3] after parsing and still convert it the same way, so their output should not change. Case-insensitive hex matching stays as it is, through the /i flag.

A test should feed each supported form and check the exact arrays: rgba with a decimal alpha, rgb getting "1", #RRGGBB and #RGB with doubled digits, and the alpha-first 8- and 4-digit forms with alpha moved last and scaled. It should also check that transparent still yields four zeros. It is worth adding one case where the pattern does not match, and asserting that it throws. That pins down that the unmatched text is no longer executed. I should also search the project for other Script.Eval uses that build data the same way, since they probably deserve the same treatment.